The XML doc comments on the Title and tooltip members of ICommandBase contain the typo "nonness" where "nonsense" is meant. The text shows up in IntelliSense and generated API docs, so it reads as sloppy. Fix the wording without changing behavior.

Both summaries in ICommandBase, the one for the title and the one for the tooltip, say that at design time the value "can also be another placeholder or anything else nonness that's searchable." "Nonness" is not a word. The intent is clearly "nonsense": any arbitrary searchable text used as a placeholder. This is documentation only. The remarks about Title never being null or empty at runtime, and the reference to DescriptionHelper for normalizing the tooltip, are correct and stay as they are.

I am replacing only the misspelled word so the sentence keeps its meaning and phrasing, rather than rewording the whole comment. The same sweep covers similar typos in neighboring settings files ("tor", "und", "afected"), so this fits a general spelling cleanup. There is no runtime effect and nothing to test. The only check is that the project still builds and the XML doc output stays valid. It would also be worth searching the project for other occurrences of "nonness".